There is no automated check that choosing the "along line" rhinestone arrangement on a selected shape does anything. I want a test showing that it turns the selected rectangle into a single group with many stones, and that the view model reports the along-line mode. Without it, regressions in this workflow go unnoticed.

This test file already covers canvas operations through helpers such as CoreServices.LoadedCanvas, AddRect, Items and TwoSelected. It has nothing for the rhinestone view model's pattern arrangement, even though arranging stones along a shape's outline is a core feature. I plan to build a loaded canvas, add one rectangle from 1000,1000 to 3000,3000, select it, and call LayerTreeCollection.UpdateSelectedItems, because the view model probably reads the selection from the layer tree. Then I create a RhinestoneViewModel and run ArrangePatternSelectedCommand with the AlongLine entry from ArrangePatternCollection.

The test should check that the canvas ends up with exactly one item, an OrderMadeRhinestoneGroup, which implies the source rectangle is replaced and not kept next to the stones. It should check that the group holds more than 10 stones, a loose lower bound that catches an empty or nearly empty arrangement without tying the test to exact spacing. It should also check that IsAlongLine becomes true, so the UI state matches the pattern that was chosen. No production code needs to change.